The XML parsing for standard ROM object headers compares the Class value against the bare numbers 258, 259, 260 and 261. These decide whether a ParentId is read and whether the protocol is forced to Velux. It is hard to tell which object types the numbers mean, and they can drift from the type numbers defined elsewhere in the project. The checks should refer to the project's named type numbers, so readers can see which types get special handling and a renumbering cannot silently break parsing. Parsing behaviour must not change.

The header parsing reads Class from StandardRomObjectProperties and branches on it in four places. In two of them, Class 259, 260 or 258 means a ParentId is read: in one path from ./ParentObjectId, in the other inside a try block. The comment flags 258 as a temporary fix for anchor migration from v1.2.2 to 1.2.3. In the other two places, Class 261 forces Protocol to VEProtocol.Velux, and this happens in both parsing paths. In one path the check overrides the value just parsed by MemCellHelper.ParseProtocol. The same numbers appear twice, and nothing in the code says which object types they are.

The project probably already has a Consts class with type numbers for these object kinds. I plan to use Consts.UserSettingsDisplayVEPropertiesTypeNumber for 259, Consts.VEDescriptionDisplayVEPropertiesTypeNumber for 260, Consts.MemCellInVEPropertiesTypeNumber for 258 and Consts.MobileDisplayPropertiesTypeNumber for 261. Before swapping, I need to confirm that each constant really holds the number it replaces. A wrong mapping would silently change which headers get a ParentId or the Velux protocol. I also need to confirm they are compile-time constants or at least ints, so the comparisons keep their meaning. I'd rather reuse these constants than add local ones in this file or an enum. Local names would just create a second source of truth for the same numbers, and the point is to tie this parser to the definitions the rest of the code uses.

The "258 temp fix" comment stays as it is. It still explains why the memory-cell type is in the list, although it now names a number that no longer appears literally. Condition order and the else-if structure stay the same, so the ParentId and NodeID branches are still chosen as before. Other hard-coded class numbers in this file, outside these branches, are worth a look too.

A test should parse one XML sample for each of the four class values through both parsing methods. For 258, 259 and 260 it checks that ParentId comes from the expected element. For 261 it checks that Protocol ends up as Velux even when the XML gives a different protocol. A class outside these values should keep the parsed protocol and get no special ParentId handling.